On this query form, the filter fields for date type, transport job state, and receiving unit (到货单位) are set to the plain Edit mode. They should behave like query criteria, which the user can set whatever state the form or its records are in, and not like fields bound to a record being edited. Other query screens in the module need the same fix. Filters should be usable every time the form is opened.

Right now the designer code sets cobDateType, cobState and qsNDealerID to SOLRIFEN.UI.UserControls.ControlEditMode.Edit. That mode probably ties whether the control can be edited to the form's edit state. For search inputs that is wrong, because filters should stay open whenever the user wants to run a query. The ControlEditMode enum also has an AnyEdit value, which fits better: editable in any form state. I am keeping the control types, labels, LanguageColumn bindings, DropDownList style and ControlDataCol mapping as they are. Only the edit mode changes. Rewriting the form's enable/disable logic in code-behind would spread the fix around, and the framework already offers this setting.

This is not specific to one form. Other query forms in the namespace have the same kind of controls set to Edit, including state and sales company combos and dealer, warehouse, product, color, brand and date-range pickers. Those get the same treatment so filter behaviour matches across screens. One of them also gets grid adjustments: its group-data support style and sum-row placement change. Anything not included here still needs a check for leftover Edit settings. To test, open the form in each state it supports, including read-only and after a save if those exist. In every state, confirm the three filters accept input and the values reach the query. Also confirm the DropDownList combos still reject free text.